Two supplements in the pay calculation give wrong results. When the calendar norm for the period is zero hours, the hourly base is still computed by dividing the rate by the norm, so it comes out as infinity or NaN instead of zero. This happens in both supplements that work out an hourly base this way. Separately, in the night-hours count, every ONG zone that overlaps the night window subtracts the whole shift's overlap with that window, which often drives the day's night time to zero or below. Both errors feed straight into payroll amounts, so they need fixing.

Both supplements build `podstawawyliczenia` as `stawka / (normaCzas.Czas.TotalHours * Wymiar)` and then assign it to `skladnik.Podstawa1` as a `DoubleCy`. In the first supplement there is already a check that sets `Podstawa1` to 0 when `normaCzas.Czas.TotalHours <= 0`, but the unconditional assignment right after it overwrites that zero. Because this is double arithmetic, a zero norm does not throw. It quietly produces infinity or NaN. The second supplement, near the `Percent(1, 5)` one, assigns the same way. My fix is to guard the assignment with `TotalHours > 0` in both places. I could restructure the code to skip the division altogether, but the division is harmless as long as its result is never used, and guarding only the assignment keeps the change small. In the first supplement the earlier check still leaves the base at zero. In the second supplement I still need to check what `Podstawa1` holds when the norm is zero, because nothing there visibly resets it. I also rewrite the misleading comment.

In the night-hours branch, the loop over `dzienPracy.Strefy` finds ONG zones that intersect `nocTimeicm`. It then computes `start` as `nocTimeicm.Intersection(timedzien)`, which is the whole shift's overlap with the night window, not the zone's. So each ONG zone removes the full night portion of the shift, and two zones remove it twice. The fix is to intersect the window with `ICzasPracyAssembler.OkresPracy(strefa)`, so that each zone subtracts only its own overlap from `timenocny`. If ONG zones overlap each other, the total could still go wrong, and that needs a look.

Tests should check three things. First, a period with a zero-hour norm gives `Podstawa1` equal to zero in both supplements, not infinity or NaN. Second, a single ONG zone covering part of the night window reduces night time by exactly that part. Third, two separate ONG zones each subtract only their own part.